When an administrator renames a user and sets a new password in the same update, the new password is not marked expired under the new username, so the user is never made to change it. The forced-change rule should apply to renamed accounts too.

In the update path, when someone other than the user changes the password, the code calls _isda.ExpirePassword(originalUsername). That is correct only when the username stays the same. After a rename, the profile is stored under newProfile.Username, so the expiry probably lands on a name that no longer matches a stored profile. The renamed account then keeps an unexpired, admin-set password. The fix is to expire by newProfile.Username. For a user who is not renamed, that value equals originalUsername, so nothing else changes.

In the UpdateUser test, I'll add a rename from "ajones" to "ajones2" with a new password and assert that Store.IsPasswordExpired("ajones2") is true. The self-service step that follows must then sign in as "ajones2" and pass that name as the original username. It should still show that a user setting their own password stays unexpired, now under the renamed account.